The manager access point MM_Client is now a static class in the CockFighter.Client namespace rather than something imported as a namespace. The fight-program move-selection popup and several sibling popups still import it the old way and refer to PlayerManager, SoundManager, UIManager and TimerManager by bare name. They need to build against the new layout, and every manager reference should point unambiguously at the MM_Client member, not at a same-named type. Behaviour must stay the same: the same sounds, the same timer delay, the same popups and the same special-move toggle.

The move-selection popup imports MM_Client as a namespace and reaches the managers in two styles. Most calls use bare names: PlayerManager.GetCurrentBird.birdType decides whether the special toggle shows (the check is birdType cast to int being greater than 2), SoundManager.PlaySound runs on every button and toggle, TimerManager.AddTimer delays OnClickSelectCont by 0.2f, and UIManager.ShowPopup opens the target-select popup. A few lines, such as the one setting targetType to BODY, already write MM_Client.PlayerManager in full. This mix only worked while MM_Client resolved the way the old import expected.

Now that MM_Client is a static class inside CockFighter.Client, the plain using directive has nothing to import, because it names a type, not a namespace. The obvious fix is to switch to a using static of CockFighter.Client.MM_Client and stop there. I don't trust that. This file sits inside namespace CockFighter.Client, and C# looks up types in the enclosing namespace before it looks at members brought in by a using directive. At least one name collides: a sibling file casts MM_Client.UIManager to a UIManager type. So a bare UIManager here would probably bind to the type, and ShowPopup would be read as a static call on the class, which is wrong or fails to compile. PlayerManager, SoundManager and TimerManager may have the same problem, and I'd have to check each one.

So I'll keep the using static line for any remaining convenience lookups, but write every manager access as MM_Client.X. That matches the style the file already uses in places and removes the lookup-order question completely. Because the lookups no longer depend on which names happen to exist as types, the code won't break silently if someone adds a SoundManager class to the namespace later. Enumerators, Move, ButtonClickAnim and the Unity types stay unqualified, since those are ordinary types that resolve as before.

I need to catch every occurrence, not just the obvious ones. That includes the two SetWeapon calls in OnChangeToggle, the ones in OnClickAttack and OnClickDefend, the special-cost text in Show, the sound calls in ToggleOnWeapon and ToggleOnShield, and the SelectDefensiveMove and SelectOffensiveMove sounds in the weapon panel. The same treatment has to go into the other popups that used the old import. Those include the bird overview with repair, train and customize; the tournament page, which subscribes to GameManager.onChangeBird and TimerManager.ServerTimeUpdate; and the program-share item. Event subscriptions with += must still attach to the same static events, only qualified. I'll search the whole project for the old using directive so no file is left out.

This is purely a name-resolution change, so control flow must not shift. The 0.2f delay, the order of Hide followed by ShowPopup, the FightProgramPopUp cast chain, and the special-toggle condition all stay exactly as they are. One thing to double-check is that MM_Client.UIManager still exposes ShowPopup with the same signature as the instance the bare name used to reach. If it is typed as an interface, the existing casts elsewhere suggest it is; I'll confirm before finishing.

The first test is a clean build with no ambiguity warnings. After that, a manual or play-mode pass should open the move popup with a bird whose type value is 3 or more and one whose value is 2 or less. It should confirm the special toggle and its energy cost appear only for the first, that the attack and defend tabs play their sounds and fill the weapon panel, and that Select opens the target popup after the short delay.